In the built test scene, the eight equip filter buttons on the equip menu have no effect when clicked. The list only gets filtered if code calls the filter method directly. Clicking a filter button should filter the equip list, the same way it does in game, so tests can drive filtering through the UI.

Right now the SceneBuilder wiring creates the eight `_filterButton_` buttons under the equip cell with no click handler. Other buttons in the same block get an action, for example `_applyAttributePoints` calls `stats.Apply_AttributePoints`. So the filter buttons exist only for the interactable check. The item stat test gets around this by calling `Set_EquipListFilter` itself, which means it never checks that a button maps to the right filter index. The fix is to give each button a lambda that calls `equip.Set_EquipListFilter(i)` with its own index. The Array helper hands each element its own `i`, so each closure probably captures the right value and not a shared loop variable. Still, I want a test to show that button 7 and button 0 really filter differently.

The test should change to take `_equipFilterButtons` once and use `SceneBuilder.Click` on index 7. It then asserts that only the ring entry stays active and that button 7 becomes non-interactable. Clicking index 0 should then show every entry again.